The reply end-marker byte arrays in both the ComMsgTypes and ComMsgTypesEx message-type classes are named ReplayEnd. The name is a misspelling of "Reply": it does not match the ReplyHead field it pairs with, and it misleads anyone reading the framing code. The end markers should carry the correct "Reply" spelling everywhere they are declared and used. Behaviour must stay exactly the same.

In this file, SetParmData and its Ex counterpart frame a reply the same way. Each finds ReplyHead from index 0, then searches for the end marker starting at the head index. It computes len = end - idx, returns early if either index is negative, and hands ReceiveData or ReceiveDataEx the slice from the head through the end marker inclusive, using len plus the marker's Length. That marker field is named ReplayEnd in both classes, while its partner is ReplyHead. The mismatch is just a typo.

This is a pure rename. I am not adding a ReplyEnd alias and keeping the old field, because two names for one array invite drift, and a public static field alias brings no real compatibility benefit here. The declarations change in both message-type classes, and so do all references. Here that means four sites. In the serial-port buffering code, the uses go inside the ComMsgTypesEx loop, and the local ReplayList becomes ReplyList so it reads consistently. I still need to grep the whole solution for any remaining ReplayEnd, including the ComMsgTypes branch of the serial reader and any reflection or string-based lookup, since the build only catches direct references. The byte values stay as they are: 13, 10 in one class and 0, byte.MaxValue in the other.

No logic changes. The off-by-marker-length arithmetic and the early-return checks are untouched. So a test only needs to confirm the framing is unchanged. It feeds a buffer with bytes before the head and a complete marker, then checks that the sliced reply starts at the head and ends with the full end marker. It also checks that the solution compiles with no leftover references.